At present a run's score does not grow with distance skated, and landing a jump earns nothing. The player should get one point for each meter skated. There should also be a streak reward. The meters skated since the last stumble build up, and that amount is paid out when the player lands a jump. A stumble should wipe the streak. The point is to reward keeping moving forward and to give clean, stumble-free skating between jumps some real value.

After the controller moves, GamePlayer only records velocity as the position delta. Nothing turns forward progress into points. Landing, which is the frame where the Move flags include CollisionFlags.Below, resets movement.y and jumpCount and records LastGroundedPosition, but it awards nothing. The stumble path sets stumbling and resets stumbleTimer. There is no per-run tally to clear there.

I'll keep two accumulators on the player, meters and streakMeters, and clear both in the reset block next to rainbows.Clear(). Each update I convert the forward delta to meters with Session.SkateToMeters, clamped to zero so moving backwards can't take anything off. I hand out whole meters through GiveScore and carry the fraction over. That avoids losing sub-meter steps to truncation on every frame. streakMeters grows the same way, and the stumble code sets it back to zero. On landing I pay the streak only if jumpCount > 0, the player is not dead, and at least one meter has built up. Then I call GiveStreak with the rounded value and clear it. Without the jumpCount check, any frame spent on the ground with a meter built up would cash in. The game-over state also has to bank session.StreakCoins along with the coins. That method is outside this file, so I need to check how Session splits streak score from streak coins.

Tests should cover these cases. Steady forward motion gives exactly one point per meter, with the fractions carrying over. Backward motion gives nothing. Landing pays the streak once and resets it. A stumble before landing means nothing is paid. A new run starts with both accumulators at zero.